Several test classes each fast-forward the hub's one-minute background sync by writing DirtyDataMgr's private PreActionTime through reflection. Item removal in test setup is also written three different ways. This copy-paste is fragile and drifts between files. Each of these steps should be done one way, in one place.

In CoreFlowTests, reaching the sync step means setting DirtyDataMgr's non-public PreActionTime field by reflection to 61 seconds ago. The test file needs a System.Reflection using only for that. ItemTests does the same with fully qualified BindingFlags. SocialTests has its own private SyncAfterAMinute helper. If the field name or the 60-second interval changes, every copy breaks on its own. I'll put one public SyncAfterAMinute on the GameWorld static class, since the tests already go through it for Run and LoginQueueEmpty. Then I'll drop the local helper and the now-unused using.

While I'm there, item removal gets the same treatment. ItemTests removes items by loop, in one place by editing P.Items directly. SocialTests locks Server.Gate before removing. A single TakeItems on GameWorld will remove items on the server under that lock. The P in ItemTests is probably the same Server.Player object, but I still need to check that.

The existing assertions should stay as they are. Dirty actions get applied, money is read back, the friend value is read back, and gifts show up.